A context's structure built from an XBRL instance currently lists typed members alongside explicit ones, and typed values keep their surrounding whitespace. Each context should list only the explicit members of its segment and scenario, with trimmed values, as the structure is meant to describe.

Right now the ContextStructureList constructor walks every descendant of each context and branches on the local name. An explicitMember becomes a Member with its dimension attribute and trimmed value. A typedMember also becomes a Member, with its dimension, but its whole untrimmed element value, which is text pulled from its child. I want the list to hold only explicit members. Rather than keep the if/else and drop one arm, I'll filter the descendants to explicitMember by local name and add each one trimmed in a single statement. Matching on LocalName still ignores the namespace prefix. Using Descendants still finds members inside both segment and scenario, and Label and IgnoreMatchingValue are untouched. The summary comment must now say explicit members only.

One edge case is two contexts that differ only by a typed member. They now end up with identical Members. Whatever compares or keys on these lists probably needs a look to confirm that is acceptable. A test should build an instance whose context has an explicit member with padded whitespace and a typed member, then assert that only the explicit member appears, with its dimension and trimmed value.